Nothing covers DH's second guide, the one that starts with "店铺里又来了新的客人。". We need a test that enters DH for the second time and clicks through the whole guide. It should confirm that the guide ends, that its seven specialties land in the collect box as used items, and that the second-entry flag gets set. A regression in this flow would otherwise go unnoticed.

The existing guide tests launch with guide flags preset, click through the guideUI, and check the outcome and NoErrors. DH's test scene probably has no specialties for the second guide to collect. The level manager's specials array needs seven collect elements, with specialty ids 0 to 6 and a count of 1 each. That means the DH level parts builder should place them next to the hidden task. Some steps in this guide probably point at a node whose button sits below it, as on a city's lock. So NewGuideUI's HookTarget should find the button in the node's children and not only on the node itself, or else the click would never advance the step.

The test sets isFirstEnterNewScene, isEnterDHFirst and isFirstEnterHall, clicks the first level module, and enters through LevelChooseWindow. It then checks the opening guide text and clicks guideUI 16 times. After that it checks four things: the guide text is gone, exactly seven PassCollectItem objects are no longer usable, isEnterDHSecond is set, and there are no errors. Counting the unusable items with LINQ needs System.Linq. The step count of 16 is what I expect the guide to take, so it still needs a check against the guide's data.